The music career's tests do not check two rules a player depends on. First, selling: the studio microphone must never offer a sell option. A bought instrument, such as the second piano, should sell through the usual sell screen for a quarter of its price. After the sale it should no longer be owned and should leave the room. Second, once a concert has been organised, the front door must stop offering to create another, since only one concert is allowed in 15 days. Both rules should be pinned by end-to-end tests so regressions are caught.

The suite already drives the music career through `AsMusicPlayer` and a `GamePlayer` that taps scene objects, clicks UI paths and reads the `show` output. The concert test organises a concert and finishes the `CrearConcierto` post-tutorial. It then jumps a week ahead without checking what the door offers in between. Nothing exercises selling in the music studio. So a sellable microphone, a wrong sell price or a sold instrument left in the room would all go unnoticed.

For the new test I start a fresh game, add 1000 money and buy `Piano2` through `Engine.purchaseInstrument`, which is what the instruments' store calls. That keeps the test off the store UI while still going through the real purchase path. I then open the parcels so the piano gets placed. I tap the microphone in `anchorMicro` and assert that no `"_sell"` entry appears. Next I tap the piano in `medium0` and choose circular option 1001, the sell entry. The `UISellItem` reward should read "$38", which is a quarter of 150 rounded up from 37.5, so the rounding is pinned too. After confirming, I assert three things. The money equals 1100 − 150 + 38, which probably means the game starts with 100. `InstrumentDAO.IsInstrumentOwned` is false. No `TGenericInstrument` for `Piano2` remains in the scene. Checking the scene as well as the DAO catches a sale that updates the data but leaves the object behind.

In the concert test, right after the post-tutorial check, I tap `FrontDoor` and assert that `_door_create_concert` is absent. The circular panel is still open at that point, so I close it with option -1. Otherwise the later debug-button clicks would land on a stale panel and the rest of the test would break.